In the graph window, the Units box shows the wrong unit for several steady-state parameters. For a profile graph it always reads psia, even when HGL, EGL or Elevation is chosen, and those are in feet. For the pump-vs-system-curve graph it always reads feet, even when Pressure is chosen, and that is in psid. Users who read the axis label take the wrong units. The Units box should follow the selected parameter: psia for the two profile pressures, feet for heads, gradelines and elevation, and psid for pump pressure.

Right now FillChoices sets TXT_Units once per graph type, right after it fills CMB_Parameter: "psia" for Profile and "feet" for PumpVsSystemCurve. The SelectedIndexChanged handler on CMB_Parameter only updates the units when TransientParam returns an OutputParameter, and then it uses the base unit of that parameter's unit family. For non-transient graphs that lookup probably returns Nothing, so the text stays at whatever FillChoices wrote. That is why choosing HGL on a profile still shows psia, and choosing Pressure on the pump graph still shows feet.

I'll move the decision into the selection handler and drop the fixed assignments from FillChoices. Keeping them there would just hide the bug again until the user changes the selection. When there's no transient parameter, the handler branches on GraphType. In Profile, the items are Pressure Stagnation, Pressure Static, HGL, EGL and Elevation, so an index below 2 gives psia and anything else gives feet. In PumpVsSystemCurve, the items are Head (HGL) and Pressure, so index 1 gives psid and otherwise feet. A lookup table keyed by graph type and index would be more general, but it's overkill for two short fixed lists. The transient branch stays first and doesn't change.

Edge cases: with SelectedIndex at -1 the comparisons give "psia" on a profile and "feet" on the pump graph, which is harmless. Other graph types with no transient parameter now leave TXT_Units untouched, so I should check that FillChoices or something else still clears or sets it for them. I also need to make sure FillChoices sets a selected index after filling the combo so the handler runs. If it doesn't, the box stays blank or stale when a graph is first opened. A test should step through each profile item and both pump items and check the exact text, and also confirm that a transient parameter still shows its base unit.